There is no test today showing that building a playground speed meter model with the MP4 recipe and then a global scale setter gives a node with the right chunks and the scale value. We want that behaviour pinned down so a regression in the builder or chunk mapping gets caught.

The builder for CGameModulePlaygroundSpeedMeterModel offers an MP4 recipe and a WithGlobalScale setter. The setter's value lives in a chunk, so the built node has to carry the chunk for the speed meter model itself (Chunk2E01F001). It also needs the chunks of its base classes, CGameModulePlaygroundModel.Chunk2E012000 and CGameModuleModelCommon.Chunk2E015000. Nothing checks this now. If the recipe or setter stopped adding a chunk, or added them in another order, serialization would probably break quietly.

I'm adding a focused test next to the existing GameDataTests facts rather than a broad round-trip test, since the aim is the builder's chunk list. The test builds with ForMP4().WithGlobalScale(2f) and asserts the exact sequence of chunk types, which also pins the order. It then checks that GlobalScale reads back as 2f, so the value and not just the chunk survives. No other code has to change.